Tests that connect to the simulated charger have no shared way to end the session cleanly. If the port closes while a reply is still in flight, that reply stays on the line and spoils the next test's scan. Several new UI tests need a reliable disconnect step for teardown.

The test harness class already has helpers like Run, WaitFor and the Home form accessor, and tests call Program.Connect. There is no counterpart for disconnecting. A test that just clicks Communication_Disconnect could close the port in the middle of an exchange. The leftover reply then sits on the line and corrupts whatever scans next. The new log, charge-data and raw-data tests each need to disconnect in a Finally block, so this belongs in one shared helper.

My plan is to switch to the Communication panel first, then poll inside WaitFor. Each check runs on the UI thread and returns False while Home.MainCommunications.IsBusy. Once it is idle, the same check clicks Disconnect, so nothing can start between the check and the click. I assert on WaitFor's result so a hung exchange fails loudly. The tests should show that logs finish cleanly and that a later scan reads correct values.